The headless test harness's command interpreter cannot drive a gamepad. It can press keyboard keys and tilt the phone, but it has no way to press controller buttons such as B, X, the D-pad or the bumpers, or to hold an analog stick at a value. Its object dump also never shows which button the gamepad's focus sits on. We need scripts and tests to exercise the controller paths in the menus, the shop and How to Play, and to see the focused button in the dump.

Right now the command switch handles "key" by calling Input.Press with the argument and running two frames. There is nothing for gamepad input. Buttons probably go through the same Input.Press path by name, so I'll let "pad" share the "key" case instead of writing a separate handler. Sticks are different because they have to stay at a value rather than fire for one frame. So "stick NAME VALUE" splits the argument on a space, parses the float with the invariant culture the file already uses, calls Input.SetAxis, and runs one frame, the same way "tilt" does. I'll list both commands in the help text, with the button and axis names the controllers read, including shieldHorizontal and 2ndAxisHorizontal. A malformed stick argument will throw, just as slide and tilt do.

For the dump, focus matters more than enabled state. I'll add a UIButton case that prints " hovered" when isHovered is true. It has to come before the Behaviour case, because otherwise the general case matches first. The catch is that a disabled UIButton no longer gets the "(disabled)" tag, and I should check that nothing depends on that. A gamepad also has to be detectable, which is why the program reads an environment variable to set joystickNames. Tests should press buttons, move through the panels with the D-pad, hold a stick, and check which button shows as hovered.